The reward popup pays and displays the wrong amount when the player replays an earlier level. It reads the reward of the highest unlocked level, not of the level just finished. So replaying an old level can show and pay a later level's reward, including in the double-reward ad path. The shown amount, the base payout and the doubled payout should all come from the level that was actually played, whatever the player has already unlocked.

Every place in RewardPopup that needs the reward (OnEnabled for the text, OnClose for the base payout, OnDoubleRewardClick for the ad event, OnDoubleRewardWatched for the extra payout) indexes Game.LevelSettings with Player.GetTopLevelUnlockedIndex(). The doc comment on OnClose even warns that the read has to happen before unlocking, because unlocking moves the top index. That fragility is the symptom. The top unlocked index only matches the played level when the player is on the newest level. On a replay it points elsewhere. I'll index by Game.LevelInfo.Index in all four places so they agree with each other and don't depend on ordering relative to SetLevelUnlocked. The old ordering comment goes, and a short note saying the reward belongs to the level just played replaces it. I'm not keeping a cached reward field set on enable. Reading the played level's index directly is just as consistent and simpler.

The test for a successful level should run with more than one unlocked state. Once the top unlocked level sits just below the played one, and once the top unlocked level is already at or past it. Both cases should pay the played level's reward and still unlock the next level. Alongside this, Close disables input before OnClose so a double tap can't pay twice. That touches the same payout path.